In the training quiz, when a question with moving shapes is answered, the marking that QuizzManager applies to an answer cell can carry over. After tapping "next" (or "suivant"), the following question can still show the "correct" frame (cadrejuste) in place of the plain frame. Each new training question should start with clean, plainly framed answer cells, so earlier results do not mislead the player.

SmartQuestionDealer.PutQuestion switches the shape images of each cell on and off (for moving-shape questions, `shapes[c]` follows `tra != null`). It never restores any sprite or colour. The scene builder creates each answer cell inside the button, so the shape images sit directly beside the button's other images. QuizzManager probably marks the result on the second Image it finds in an answer cell. For these questions that is one of the dealer's images, or something next to them, and nothing puts it back when the next question arrives.

I want each cell to have a dedicated area Image that holds shape, shape2 and shape3 as children. That area becomes the second Image, the one QuizzManager marks. PutQuestion then resets it every time: the cadre sprite, white colour, and active only when `tra != null`. This is better than toggling each shape alone, because one object now controls visibility, and the reset sits in the one place that starts every question. The builder has to change too. It must assign `cadre` from the shared cadrenormal sprite. It must build the answer Cell on the frame before the button. Cell must create the area and hide it at first, where it used to hide the shapes one by one. The test should tap next (or suivant) many times and assert that "cadrejuste" never appears in the output.